When a building is copied, the copied walls lose the joins at their corners. Each copy's plan outline falls back to a plain rectangle around its axis, so the copied corners no longer meet the way the originals do. A copied building should keep the joined outlines of its walls, only moved to the new position.

Right now the public `Reset()` rebuilds `topViewEdges` as the rectangle around `centerLine`, with the end faces at the wall's end angles. So every caller that only wants to discard a previewed outline also throws away the joins. The copy path probably reaches `Reset()` from outside this class, which is why the copied walls end up unjoined. The class already keeps the last joined outline in `topViewEdgesIntersected`. A public reset should restore that outline, and only the internal geometry paths should rebuild from the axis.

I'll rename the axis rebuild to an internal `ResetToAxis()`. Its internal callers switch to it: construction, the transformation-reset method, and the intersection code that resets walls without a fixed intersection. The public `Reset()` becomes a copy of `topViewEdgesIntersected`. I still need to check every other caller of `Reset()` for whether it expects the joined outline or the axis rectangle. The test copies a three-wall building and checks that each copy's four outline corners equal the original's shifted by the centerline offset. It also checks that all three walls get copied.